Two things go wrong within a single session of the wrapper. When a second savegame is loaded, its pointer counts pile up on top of the first load's, and the history chart is not cleanly rebuilt. When a tool command fails, for example because the savegame path is empty, every later command button stops working until restart. Both should behave correctly, and tests should guard them.

In UpdateExecuteCommandThread, executeCommandTask is cleared only after UpdateEditCopyPath and ExecutePDTCommand both finish. If either throws, and an empty textBoxPathToSavegame probably makes UpdateEditCopyPath throw, the field stays set, and any guard that checks it will refuse new commands. I'm wrapping both calls in try/finally rather than catching, so the failure still surfaces and the field is always released. Also, the "file missing" branch in ExecutePDTCommand sets outputBox.Text from the worker thread, so it needs to go through Invoke. On the load side, scriptPointers and historyChart.Series are never cleared before a new analysis. A second load therefore adds its pointers to the old tallies and stacks chart series. Clearing both next to the totalsGrid reset fixes that.

The tests need to pin down two things. First, after a second load, the chart's data view holds 2 rows and the wrong-pointer warning reports questRef_var / 1002 with a count of 6, meaning it is counted once and not doubled. Second, after a failing zero-section command, executeCommandTask returns to null. A following zero-section on a real save should then actually empty active_threads in the edited copy.